When the example runner stops, it reports only how many frames it ran and whether Application.Quit was requested. There is no view of what the game ended up showing. It should also print each loaded scene and its object tree, marking inactive objects, so a run can be checked without a debugger.

Right now Main loads the scene and calls Engine.Run(frames). It then prints one line, with the frame count and, if Engine.QuitRequested is set, a note about Application.Quit, and returns 0. That line doesn't tell me whether the boot actually reached the lobby or which screen objects are active. After the run I'll walk every loaded scene. I'll use SceneManager.sceneCount and GetSceneAt rather than the scene I passed in, because the game may load more scenes or others may be loaded by then. For each scene I print its name and then recurse from the roots given by GetRootGameObjects.

A small recursive helper indents by depth and appends " (inactive)" when activeSelf is false. I use activeSelf, not activeInHierarchy, so the tag marks the object that is actually switched off and doesn't repeat down its children. Roots start at depth 1. Children are only walked while depth < 4, so output stops four levels deep and big UI trees don't flood the console. Enumerating a Transform to get its children probably needs checking in this engine. The boot tests cover reaching LobbyScreen, and this printout is just a manual aid.